Once the asset bundles are loaded, the splash screen shows full progress even though the player's data may not have arrived yet. Loading should count as finished only when the player's data is in as well. Separately, when a build offers additional content, the player's agreement to download it should be remembered on the device, so they are not asked again on every start.

Right now the bundle-loading coroutine in AssetManager loads each bundle in the manifest, yields a single frame, and then sets Game.SplashScreenManager.Progress to 1. Nothing ties that to the player's data, so the splash can look finished while PlayerManager is still waiting for its reply. I'll swap the single yield for a loop that yields each frame until Game.PlayerManager.IsInitialized is true, and only then report full progress. One edge case needs checking: if the player data never arrives, the splash stays short of 1 indefinitely. That is probably acceptable, but I should confirm how PlayerManager handles a failed or missing reply.

For the additional content, the login flow in ProceedWithLoginState needs to ask whether the player has already accepted it, so AssetManager gets a property that reads and writes an int in PlayerPrefs. A stored 1 means accepted, and the default 0 means not yet. Keeping it in PlayerPrefs makes it per device, not per account, which is what we want. A test should pin down two things: progress only reaches 1 after player initialization, and acceptance persists between runs.